Code in the ZENVAREL.Visualizers namespace reaches persistence types with the partial name Persistence (Storage, IRecentFilesHost, Catalog, IXmlPersistence, StoreReader and others). That only works while nothing closer in scope is also called Persistence. As soon as something is, these references stop pointing at ZENVAREL.Persistence, and the visualizers no longer compile or bind to the wrong types. Every such reference should always mean ZENVAREL.Persistence, however the surrounding namespaces grow, with no change to how projects, layouts or file dialogs behave.

Today ProjectPersistenceUI declares that it implements Persistence.IRecentFilesHost. PromptOpen and PromptSave each open their file-dialog settings key through Persistence.Storage.UserAppDataRegistry(false)?.CreateSubKey(RK_FileDialog). C# resolves that leading Persistence by searching outward from ZENVAREL.Visualizers. So it lands on ZENVAREL.Persistence only because no nearer namespace or type has that name. That makes the references brittle: adding a Persistence namespace or type under Visualizers, or importing one, would capture them silently or break the build. It is probably that kind of addition that makes me look at this now.

The fix I want is to write ZENVAREL.Persistence in full at each use. I could add a using alias or use global::. But the file already spells out Microsoft.Win32.RegistryKey inline, so full qualification matches its style. It also reads the same in every file and needs no extra using lines to keep in sync. It has to be done everywhere in the Visualizers namespace, not only in this file. That includes the Load override that takes a Catalog, the window Save/Load code that casts to IXmlPersistence, and DockPanelVisualizerReader with its Catalog, CatalogEntry, StoreContainer, IPackagePersistence and StoreReader uses. Otherwise one missed reference would still break once the name clash exists.

Nothing about behaviour changes. The dialogs still read and write the same registry subkey, and layouts load the same way. The real check is that the project compiles and that no unqualified Persistence reference is left under ZENVAREL.Visualizers. A round-trip test that saves and reloads a docked layout, plus opening and saving a project, would confirm that the types still bind as before.